The object that carries topic resolution results is named as if it were a permission response. It is built while handling topic resolution, sent back as a resolve response, and read by the topic resolution request path. The name misleads anyone reading or extending the resolve flow. Rename it to match its role, consistently across the resolve handling code, without changing what gets sent, read or rolled back.

In this handler, the code reads the topic permissions element from the response. It then builds a PermissionResponse just before taking the lock on syncRoot. SendResolveResponse takes that object, along with contextId, the PrioritizedItem session and isPartial, and writes it to a ByteBufferOutputStream. RollbackTopicCounts takes the same object and walks the list returned by its unclearly named gH() method to undo entries in the topic count Hashtable. The resolution request path in another file also builds one before reading the reply buffer into it. Every use is about resolving topics, so PermissionResponse describes the wrong thing. I am renaming the type to ResolveResponse.

The rename covers every place the type appears. That includes the local construction, both method parameters, and the Signature attribute on RollbackTopicCounts. That attribute holds the type name as a string, so the compiler will not catch it if it goes stale. The type's own declaration and the request-side construction change at the same time. I still need to search for any other reference, including other Signature strings and reflection-style lookups by name. Behaviour should not change, so a test should check that a resolve response still goes through the send and read paths correctly. It should also confirm that RollbackTopicCounts still restores the counts it did before.